Two LIS actions never confirm with the server that the login token is still valid for the LIS module: authorising and printing a finished apply form, and the command handled by OnCommandJqJyHr. They should stop whenever the server refuses the token or cannot be reached.

Both handlers already have the right shape. They await a value and return early when it is not 0. But the awaited value is a placeholder, `Task.FromResult(0)`, so the comparison is never true. The first path runs when `ApplyBillModel.ApplyInfo.ApplyFormEnd == ApplyFormEnd.OK`, and it always goes on. `OnCommandJqJyHr` always goes on as well, even though its comment says it always requires the audit token. The check was simply never wired up.

`HisModule` now provides a shared audit-token call. It takes an `APIModule`, asks the server to confirm the token, and shows its own alert. It returns 0 on success, 1 when the server refuses, and -1 when the server cannot be reached. I will await it with `APIModule.Lis` in both places and keep the existing `!= 0` test. That way a refusal and an unreachable server both abort, and I add no second message, because the helper already alerts. Writing a request and alert inline in the view model would duplicate that logic.

I need to check that this file imports the namespaces for `HisModule` and `APIModule`.

Tests should cover three things. When the server accepts the token, both actions continue. When it refuses or is down, each action stops after exactly one alert. When the form is not OK, the authorise-and-print path makes no token request.